Version checks in component detection give wrong answers. Versions are compared as text, so "10.0" counts as lower than "9.0", and an LT/GT rule such as "installed version below 10.0" misfires once a version reaches two digits. A "Version" check against a file that is not there should simply fail, as other failed checks do. Detection must rank versions by number so installs and upgrades are decided correctly.

Today `CompareResultValue` runs `string.Compare` with `InvariantCultureIgnoreCase` and maps -1 to LT and 1 to GT. The doc comment already admits that "10.0" sorts before "9.0", so a registry value of "2.1.0" is not LT "10.0". For the file "Version" command, `FileVersionInfo.GetVersionInfo(expandedPath)` is called even when the file is missing, which probably throws rather than giving a false result. I will use the `fileInfo` that is already built and pass null when `Exists` is false, so the existing null/empty guard returns false. In the comparer, I will compare as `Version` only when both sides pass `Version.TryParse`, and keep the text compare otherwise. That way non-version values such as names or sizes behave as before. `Version.CompareTo` also returns -1/0/1, so the result checks stay valid; I only update the comment wording. One edge case: a single-number value like "10" fails `TryParse` and falls back to text, and "2.1" ranks below "2.1.0" because missing components count as lower.

The SQL candidate check has the same text-compare flaw with `PatchLevel` against the minimum allowed version, and it needs the same rule. The packed uninstall DWORD decoding also scrambles the build number, which makes 0x0A020304 read as 10.2.4.3 when it should be 10.2.772, and it needs fixing too. Tests should pin down that "2.1.0" LT "10.0" now matches, that the decoded version is 10.2.772, and that a Version GE check on a missing file yields nothing.